The plate editor has several small faults. Rebuilding the plate panel clears its controls but never disposes them or the fonts on button labels, so handles leak each time the view redraws. A simulation run that has been cancelled still carries out its next command. If I answer No to "Delete button …?", the editor still runs the post-delete logic. When a plate with no buttons loads, the old current button is kept. The remove-command buttons delete a command that only has focus and is not selected. Each of these should behave as the user expects.

In the main form, the method that rebuilds the plate calls pnlPlate.Controls.Clear(). Clear only detaches the pictures and labels; it does not dispose them, and the fonts on PlateButtonLabel controls are never released either. I will snapshot the collection with ToList first, because disposing a control removes it from its parent and would change the collection while I loop over it. Then for each control I dispose the font if the control is a PlateButtonLabel, and the control itself. The existing Clear call can stay. The test should assert that a picture box from before the rebuild is disposed afterwards.

The simulator's bgWorker_DoWork sleeps and then returns. CompleteSimulatedCommand always indexes currentSimulatedCommands and runs the command, even when the worker was cancelled. I will set e.Cancel from CancellationPending once the sleep ends, and return early on e.Cancelled. In the delete-button handler, a No answer currently skips RemoveButton but then falls through to the code after it, which reselects a button and probably marks the plate dirty. Inverting the check into an early return means No has no effect at all. A test should answer No, then check that the button is still there and that isDirty stays false. On load, when the plate has no buttons, currentButton keeps pointing at a button from the previous plate. I will set it to null explicitly.

btnRemoveDefault_Click and btnRemoveActive_Click guard on FocusedItem. A list can have a focused item with nothing selected, and the code that follows probably reads SelectedItems, so I will check SelectedItems.Count == 0 instead. The button editor form has the same guards and needs the same fix. A test should clear the selection, focus an item, confirm Yes, and check that the command count does not change.